The Office-to-PDF task add-in has redundant casts scattered through its code, such as casts to object before an `as` or a `ToString()` call. They add noise and make the code harder to read. I want them removed without changing how the add-in behaves.

In the executor's constructor, `poVault` is first cast to object and then given to `as IEdmVault11`. That extra cast does nothing, because `as` already works on the interface reference and gives the same result, or null when the vault does not implement IEdmVault11. The same holds where the error log path is read. `GetValEx("Office2PDF_ErrorLogPath")` probably already returns object. Even if it returns something else, `ToString()` is virtual, so the object cast does not change which override runs. I am dropping these casts rather than replacing them with explicit type checks or conversions. The aim is to tidy the code, not to change behavior, so the null and empty handling that follows the log path lookup stays the same.

Related spots in other files get the same treatment. One is the `(Stream)` cast on a `MemoryStream` passed to `StreamReader`. Another is the `(dynamic)` casts on `objDoc`, which is already declared dynamic. Nothing new is expected to be tested. A build check and a normal conversion run should confirm that `vault_` is still set and the log path is still read the same way.